Scrolling a list so that a given position becomes visible lands in the wrong place when items have different heights. The scroll offset should account for the real height of every item between the current view and the target, so that the requested item ends up exactly in view.

When computing positionMovement, both branches sum item heights across a range of positions. When the target is at or above firstVisiblePosition, the loop runs i from position up to firstVisiblePosition and subtracts a height each step. Otherwise it runs from firstVisiblePosition + 1 through position and adds to totalHeight. In both loops the height asked for is Collection.HeightForPosition(firstVisiblePosition) rather than the height at i. So every step uses the first visible item's height. That works only when all items are the same size, and that is probably why it went unnoticed. With mixed heights, the offset overshoots or undershoots.

The fix is to ask HeightForPosition for i in each loop. The partial heights, the loop bounds and the totalHeight > rectHeight check stay as they are. Edge cases: when position equals firstVisiblePosition, the upward loop does nothing and only firstPartialHeight applies. Targets exactly one step past the first visible item add just the target's height to secondPartialHeight. A test should use items of clearly different heights and scroll both up and down. It should check that the target's top or bottom edge lines up with the viewport.